Snapping to where shape edges cross only works when exactly one of the two edges is vertical. Crossings between two sloped edges, or between a horizontal edge and a sloped one, are never offered as snap points. That makes it hard to place points precisely on drawings with diagonal edges. Snapping should find every single-point crossing between edges. Only pairs that cannot meet at one point, such as two vertical or two horizontal edges, should be left out. A test should confirm that crossings involving sloped edges are found.

In the snapping cache base class in the editor's Tools namespace, the method that collects segment-to-segment intersections loops over the other segments. It tests a pair only when `segment.Overlaps(other)` holds and `isVertical != other.IsVerticalFast`. The comment there says this is meant to skip parallel vertical pairs. In practice it also skips every pair where neither segment is vertical. So two diagonals, or a horizontal edge and a diagonal, never produce a crossing point. The pairs that are computed are vertical-with-anything-else, and that is why snapping misses crossings on sloped geometry.

The fix is to loosen the guard so it rejects only the case where both segments are vertical: `!isVertical || !other.IsVerticalFast`. The existing inner check that skips two horizontal segments stays, because those also cannot cross at a single point. I don't want to drop the outer condition entirely. The vertical-vertical case has undefined slopes and no single crossing, so the guard is still needed there. I'll update the comment to state what the condition now does. Two sloped segments that are parallel but neither vertical nor horizontal now reach the intersection code. I still need to check that it handles them without producing a bogus point.

For the test, I'll subclass the cache in the test project so I can call the protected `GetSegmentToSegmentsIntersections` directly, collecting results into a list. The test project needs a using for the Tools namespace. The base constructor takes two arguments; I'll pass 100 for both, though what they mean is unclear. The test should cover a horizontal segment at y = 1 against two diagonals across a 4×4 box, expecting (1,1) then (3,1) in that order. It should also check the two diagonals against each other, expecting (2,2).